In the tag-drawing code, the local holding the rounded path for the device label is called `path2`. The name says nothing about what the path is for, which makes the drawing routine harder to read and maintain. It should have a descriptive name, with drawing behaviour unchanged.

The routine measures the device label as the device name plus one space on each side, in character widths. It builds a rounded rectangle at the device rectangle's position, three pixels of rounding, with width devNameWidth less half a character. It fills that path with light blue inside a using block so the path is disposed. The local is called `path2`, which suggests it is just a second path. It does not say that it outlines the device name label.

I am renaming it to `deviceNamePath`, to match the existing devNameWidth and the comment about the device label. The change is limited to the declaration and its single use in FillPath. The geometry, brush and disposal stay exactly as they are. The variable lives only inside the using statement, so nothing else in the file refers to it. No test needs to change, because rendering output is identical. A compile is enough to confirm the rename is complete.